Server response handlers check the result code against several different success constants: MSG_RESULT.SUCCEED in the baby task window, and elsewhere PluginDefine.BUSINESS_SUCCESS, RESPOND_CODE.SUCCESS or ErrorCode.Success. All handlers should compare against the one unified success code the protocol now uses, so that success is detected consistently and the client builds against the updated packet definitions.

In the baby task window, three handlers deserialize a response and only act when res equals MSG_RESULT.SUCCEED: the refresh response calls RefreshBabyTask, the take response shows a tip and plays "daiji_02", and the get-reward response builds item and count lists. Other windows do the same check with different enums. Probably the packet classes' res field is now typed by the shared ret_error_code enum, so these comparisons either fail to compile or compare against the wrong value. I switch each check to ret_error_code.SUCCESS. I do not add a cast such as the (byte) that one sibling handler uses, because a typed comparison is clearer and lets the compiler catch any mismatch.

The handler bodies and the failure paths stay exactly as they are. Only the success test changes. The same change is needed in CoupleRankWindow, DanceGame1v1MineRank, CartSaveWindow and CartWindow. I still need to search the project for any remaining uses of MSG_RESULT.SUCCEED and the other old constants.

A test should feed each handler a SUCCESS response and check that the success branch runs, then feed a non-success code and check that it does not.